The BS-series audio options class still uses the old member names for the shared stream-format and audio-source enums: G711A/G711U, None, Device and External. Those members are being replaced with one common set of names used by every device family. This class needs to work against that set, so it compiles and keeps the same "G.711A"/"G.711U" strings and source names that users see.

This class turns its AudioFormat into display strings and back. "G.711A" maps to StreamFormat.G711A and "G.711U" to StreamFormat.G711U. When no source name matches, the Source setter falls back to AudioSource.None. AvailableSourses lists Device and External. The shared enums are being unified, and the other series are moving to the same names: PCMA/PCMU for G.711, G726, NONE, and Microphone/LineIn/Unknown for sources. The old names here probably will not resolve any more. So I switch the G.711 checks and assignments to PCMA and PCMU, use AudioSource.Unknown as the fallback, and offer Microphone and LineIn as the available sources.

The display strings "G.711A" and "G.711U" must not change, because the device and UI rely on them. What changes is the source list: its strings now come from GetName() on Microphone and LineIn, and those may not match what Device and External returned before. I'll check that any stored or compared source names still line up. The G.726 branch sits just above and I'll confirm it already uses a name that exists. A test should pin down the G.711 string round-trip, show that an unknown source name gives Unknown, and check the contents of AvailableSourses.